In the Miracle suit UI, selecting an item that has no equip base info record skips the "no suit attributes" handling and goes on as if it had suit attributes. Separately, the suit description label can stay hidden even when a suit attribute is present. Both cases should show the correct state.

At present the guard after fetching `equipBaseInfo` from `InfoMgr<EquipBaseInfo>` only takes the "no suit attributes" branch when the record exists and `canGetSuitAttr` is empty. If `GetInfo` returns null, the check is false, so execution falls through into the code that expects suit data. That code probably dereferences `equipBaseInfo` or shows stale content. A missing record means there is no suit attribute, so I am turning the condition into `equipBaseInfo == null || string.IsNullOrEmpty(...)`. A null record then gets the same treatment as an empty one, including the `toggleClick` tip-suppression logic the comment describes.

The second problem is in the branch that fills `lab_suitDesc[0]` from the split `suitAttr`. It sets the text but never activates the label. Somewhere else the label is probably hidden, for example when the previous item had no suit. I will activate `lab_suitDesc[0]` there before setting its text. A test should select an item with no base info record and check that the no-suit path runs. It should then select a suit item after a non-suit one and check that the description is visible.